The practice game class opens more of its inner workings to subclasses than any drill needs. The entity group, background creator, player, opponent, match, pause button and heartbeat, scorecard entity, hit control, playing flag, the add helper, and the overridable entity creation and replay steps can all be touched or replaced from outside. That invites drills to break the pause, forfeit and replay flow. The wanted outcome is a class that keeps this state and these steps to itself, with drill behaviour unchanged.

Right now Practice declares most of its state as protected: bgCreator, entityGroup, player, opponent, match, pauseButton, pauseHeartBeat, scorecardEntity, hitControl and playing. The add helper is protected too, and createEntities and replay are protected virtual. So any subclass can reparent entities, flip playing, or replace how entities are built and how a replay resets the finish component and finish system. These parts depend on one another. replay resets matchConfig.finishComponent and takes the FinishBaseSystem off systems, and createEntities fills ball, player and opponent through add. An override that skips a step would probably leave a drill half reset.

I plan to make these members private and drop virtual from createEntities and replay. I will leave messenger, matchConfig, entityCreator, systems and ball at their current access, since those look like the pieces a drill legitimately builds on. Before I do, every subclass of Practice needs a look. Any that reads one of the narrowed fields or overrides one of the two methods will stop compiling and must move to the remaining protected members or to public accessors the class already has, like the one that returns opponent.

Since this only narrows access, behaviour should stay the same. The riskiest path is leaving a drill from the pause card, because it runs through pauseButton, the scorecard and the finish handling. A test should start a service drill, click the pause button, and forfeit with confirmation. It should then assert that the game exits promptly, that the finish and exit callbacks each fire once with a loss, and that no practice result is stored.